The QueuesAndBlocking3 constructor still fills its thirteen result fields through UtilDataModel.ApplyDefaults when SetDefaults is true. The sibling queues-and-blocking result classes are moving to UtilDataModel.InitializeFieldValue for this same step, and this class should match them. Left alone, it keeps depending on the older name, and it will probably stop building if that name is retired from the utility module. The wanted outcome: the class initialises the same fields under the same condition as before, through the same routine the other classes use. Constructing with SetDefaults false still leaves every field exactly as its constructor produced it.

When SetDefaults is true, the constructor of QueuesAndBlocking3 hands each of its thirteen fields, one call per field, to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. The fields run from _InitialQueue through _EstimatedBlocking. When SetDefaults is false, none of those calls run. The comment above the block explains why: that path is meant for callers that load or copy every value straight afterwards. The other queues-and-blocking result classes are being moved to UtilDataModel.InitializeFieldValue for the same step. This one should follow so the family stays consistent, and so it does not keep relying on ApplyDefaults if that name goes away.

The change is a straight substitution of the routine name on each of the thirteen calls. I keep the fully qualified Utilities.DataModelUtilities.UtilDataModel prefix and the existing Call statements so the block reads as it does now. One sibling file drops an imported short form and writes the full path, but I see no reason to change style here. I am not going to fold the thirteen calls into a loop or a reflection-based helper, even though the repetition suggests one. The sibling classes keep the explicit per-field list, and one of them notes that a new field needs its own line there. A different shape in just this class would make the set harder to compare side by side.

The edge case that matters is the false path. The If (SetDefaults) guard is untouched, so constructing with False must still skip initialisation entirely. I also need to confirm that InitializeFieldValue accepts every field type passed here, in the same way ApplyDefaults did, presumably ByRef. It should set each field to the same schema default, so results that depend on those defaults do not shift. That needs a look in UtilDataModel before I rely on it.

Beyond this file, I should search the project for any remaining ApplyDefaults callers before the old name is removed or deprecated. A test should construct QueuesAndBlocking3 with SetDefaults true and check that all thirteen fields hold the same default values they held before. It should also construct one with False and check that the fields match bare construction.